The "no password" default value is typed out as a literal string in many places across the forms: creating a new file, exporting, the password settings. If the value ever changes, every copy has to be found and edited by hand, and any missed copy breaks opening or comparing databases. The value should be defined in one place and shared.

In this file, creating a new database does four things. It calls DataBaseService.CreateSDFfile. It then clears the new file through a SqlCeConnection built from BigForm.connStrDefault with the literal "PortableV1". Then it sets BigForm.Password to that same literal before looping on TestStateDatabase, and after that it sets a lock. Two other forms repeat the literal in several places: the export path with its userPassword field and ChangePasswordForDataBase, and the settings form's password comparisons. The value means "no password set", but nothing ties the copies together. If one copy drifts, a file created under one string gets opened or compared under another.

I'm defining the value once as DataBaseService.DefaultPassword. DataBaseService already owns file creation, clearing and password changes, so it fits better than BigForm, even though BigForm holds the connection string. This file and the other forms then use that name. The value itself stays the same, so existing files keep opening. The comment next to this code still quotes the literal; I'll leave it as is. A test should check that a newly created file opens with DefaultPassword and that the settings form still treats it as "no password".